The test helper that opens adventure stages through the GM menu assumes every act's id is 1000 plus its number. It cannot set the hero star count either. With acts now laid out as five tiers of fifteen, tests that open hero-tier acts need the helper to follow the menu's own act numbering and to choose the stars.

Today OpenStages puts the act and stage numbers into the GM menu and taps GMOpenAdventureStage. It then waits until GetNormalAdventureClear reports a clear for act id 1000 + act and stage id (1000 + act) * 100 + stage. That arithmetic only holds if act ids are contiguous from 1001. The menu, though, takes the act by its place in the acts' order. For hero-tier acts the computed id probably names no act at all, so the wait would never succeed. The helper also never touches inputHeroStarNum, so hero stages always open with whatever the menu holds, which is 1 by the comment.

My plan is to take the keys of m_protoDataMgr.adventureElementDic, sort them, and use keys[act - 1] as the act id. That resolves the position the same way the menu does, rather than hard-coding the tier layout. I'll also add a stars parameter that defaults to 1, so existing callers keep working. The hero tests then move to OpenStages(31, 12) and OpenStages(32, 1, 3), and the expected title becomes "영웅 1단계 8막". A new test should pin down that the normal tier runs to act 14 and that elite act 1 opens after normal act 1. Keep in mind that an act past the key count would throw rather than fail cleanly.